Detaching a view from a tag lowers the attached-view count even when that view was never attached. A stray or repeated detach can therefore make ViewsConnected report no views while a real view is still listening. Only detaching a view that is actually attached should lower the count.

In RmvView, under mValueChangedLock, the code removes pTagView.ValueChanged from the mValueChanged delegate and then decrements mValueChangedHandlers whenever it is above zero. Delegate removal does nothing if that handler is not in the invocation list, so the counter drifts below the true number of subscribers. A detach on an unattached view, or a second detach of the same view, is enough. ViewsConnected then probably reads zero too early. The fix is to notice whether the removal changed anything. Delegates are immutable, so I keep a reference to mValueChanged before the removal and compare it afterward. The counter drops only if the reference changed, and the existing greater-than-zero guard stays.

I prefer this to tracking views in a separate set because the delegate is already the record of who is attached. It also keeps the count and the subscriber list consistent inside the same lock. The doc comment on mValueChangedHandlers needs updating to match. Tests should cover three cases: attach one view, detach an unrelated view, and check the count is still one; detach the same view twice and check the count falls once; attach the same view twice, since the delegate then holds it twice, and check two detaches bring the count back to zero.